When I click a person's button in the roster list, the chart sometimes loads someone else's record. If the roster has "小明" and also "王小明", clicking 小明 can show 王小明's name, sex and birth data, because any line containing the name counts as a match. Clicking a name should load exactly that person. Also, clearing the display panel repeatedly leaves old buttons and fonts unreleased.

Right now Buttons_Click reads 生辰名冊.txt line by line and treats any non-empty line where sLine.IndexOf(buttonDD.Name) is greater than -1 as a hit. So the name can match anywhere in the line, including inside a longer name. Every hit is applied and regenerated in turn, and the last one wins. If "王小明" comes after "小明", clicking 小明 leaves 王小明 on screen. The fix is to require the line to start with the button's name immediately followed by the field separator: 0 == sLine.IndexOf(buttonDD.Name + "/"). Adding the slash stops a prefix hit, so 小明 no longer matches a hypothetical 小明明. Anchoring at index 0 stops a hit in the middle of a line. I'll also correct the comment: an empty line can no longer give 0, only -1. I could split on "/" and compare the first field instead. But the anchored IndexOf fits the existing style and is a one-line change.

Separately, PanelShow.Controls.Clear() only detaches the controls. It does not dispose them or their fonts. I'll dispose each child and its Font until the collection is empty. Disposing a control removes it from its parent, which is what lets the while loop end. I'll do the same where the roster list is rebuilt and where the twelve Panel區域 panels are cleared. A test should write a roster with 小明 before 王小明, click 小明, and check that the name, the Radio男 button and the date all reflect 小明's line.